The ad-reward success path in PowerUpRow creates a throwaway IAPHelper._IAP_ITEMS_ID with new and overwrites it right away with the row's IapItemRow ItemId. This dead assignment is confusing. The value should be read once, where it is declared, and behaviour should stay the same.

Today, in the success branch that closes the inventory popup and shows PurchaseSucess, the code declares id, sets it to a new default _IAP_ITEMS_ID, and on the next statement replaces that with gameObject.GetComponent<IapItemRow>().ItemId. The first value is never read, so the new is pure noise. It also suggests the default could matter, for example as a fallback when the lookup fails. It doesn't: if the IapItemRow component is missing, GetComponent returns null and reading ItemId throws either way. I'll declare and assign id in one statement and keep the comment explaining why the row also needs an IapItemRow, since that requirement stays.

I'm not adding a null check or fallback. That would change behaviour when the component is missing, and this is only a cleanup. The same kind of tidy-up is going into MenuController.Awake, which drops unused locals around its singleton GetController and GetInstance calls, so the two fit together. A test only needs to check that SetPurchaseState still gets IAPResult._STATE.SUCCESS and the row's ItemId.